Opening the patients form in the tests under Mono can raise an exception on the message loop. Mono then ends the program instead of the test failing, so the run dies with no clear cause. Such errors should instead fail the test with the exception's details.

OpenPatients opens the practice and waits for g_tblDxCodes. It then clicks cmdPatients through MainWindow.ClickItem, waits until frm.tmrGo is disabled, pumps with Application.DoEvents and returns the form. Anything that throws inside event handlers during that pumping goes to Application.ThreadException. With no handler there, Mono's message loop treats it as fatal and calls Application.Exit, taking the whole test host down. The likely trigger is flxWarnings_CellValueChanged: it writes colWarningChanged, which raises the event again, endlessly on Mono. That is fixed in frmPatient by skipping the change flag's own column, but the test side should surface such failures rather than hide them.

I'll attach a ThreadExceptionEventHandler that records e.Exception.ToString into a list for the duration of the open. After DoEvents I assert the list is empty, so the failure message carries the stack trace. The handler is removed in a Finally so it never leaks into later tests, even when ClickItem or WaitFor throws. Errors raised after OpenPatients returns, during later Pump calls, are still uncaught and need a separate look. Opening patients and loading warnings should now pass with no recorded exceptions.